The export of the client activity log lets the user save the log as CSV or XML. The shared file filter support has no XML filter and no filter that covers both formats. Without them, the save dialog cannot offer the right file types for this export. Both are needed.

This file holds a dictionary that maps each FileFilter value to a FileFilterData. Each FileFilterData has a description resource key and an extension resource key, both of the form String.Common.FileFilter.X.Description and .Filter. Today it covers Pdf and the other existing kinds, but there is nothing for XML or for a combined CSV/XML choice. The enum is getting Xml and CsvAndXml for the activity log export. If a new enum value has no entry in this map, looking up its filter would probably fail, so every new value needs an entry here.

I am adding two entries that follow the existing pattern, and I am not building filter strings inline. That keeps descriptions and patterns localizable through resources. The matching string resources still need to be added. A test should check that Xml and CsvAndXml resolve to the expected keys, and that every FileFilter value has a mapping.